The "New message" window, opened from the main window's menu, does not learn the current remote device status, so it cannot reflect whether the remote device is available. It should open with the status the main window already tracks, as the messaging page does.

Right now NewMessageMenuItem_OnClick creates a SendNewMessageWindow with only BeldeRixService and sets its Owner. The main window's _viewModel already holds RemoteDeviceStatus, and when it builds the messaging page it copies that status into _messagingPageViewModel. The new-message window gets nothing like that. I'll pass _viewModel.RemoteDeviceStatus as a second constructor argument. A constructor argument rather than a property set after construction means the window has the status before it first shows. The SendNewMessageWindow constructor needs a matching parameter; I still need to check that, and any other callers. This is a snapshot taken when the menu item is clicked, so later status changes probably won't reach an already open window.

In the content switch, MessagingPage now seems ambiguous or resolves to the wrong type in this namespace, so I'll qualify it as Pages.MessagingPage. A test should check that the window gets the status that was current when it opened.